Setting a flag waypoint's visibility more than once makes its particles fade further each time. Calling it with 0.5 twice leaves a quarter of the alpha instead of half. Recolouring the flags also compounds the fade. Visibility should always mean a fraction of the particles' full alpha, so repeated calls and colour changes give the same result.

Right now the visibility setter multiplies each particle system's current startColor alpha by `visibility`. The colour setter sets the new colour's alpha to the current startColor alpha times `visibility`. In both cases the alpha being scaled may already have been scaled, so every call compounds. Setting 0.5 twice gives 0.25. A later recolour at 0.5 halves it again. Going back to visibility 1 can never restore full alpha, because nothing remembers what the full alpha was.

The fix is to record each system's full start alpha once, in `Awake`, into a per-index array. Both setters then compute that stored value times `visibility`. I'd rather do this than divide the current alpha by the old visibility. Division breaks at 0, and the gate is deactivated by passing 0. Capturing the alpha in `Awake` assumes the `particles` entries are assigned before then, which is probably the case for serialized fields, but it's worth a look. The test should call SetActive(0.5) twice and set Color to red twice, then expect exactly (1, 0, 0, 0.5). It should also check that SetActive(1) brings the alpha back to 1.